The procedure tests only close their progress windows by themselves while an instance of the procedure test class is alive, because the auto-close hook is tied to that class's lifetime. Other test classes, such as new settings-window tests, need to create a project through the same helper, and there the progress window would not close on its own. The way to run Create, Edit or Update in tests should carry the auto-close behaviour itself, so any test class can create a project the way Apply does. Project creation should still fail when its log reports an error.

Right now ProcedureTests implements IDisposable. Its constructor subscribes a static AutoClose handler to ControllableFormManager.Instance.FormRegister, and Dispose unsubscribes it. The handler marks any FrmPerformBase as AutoClose with DialogResult.OK. The tests then call PerformFactory.GetPerformer(...).Perform() directly. The Create helper also keeps the performer so it can assert on ErrorOccurred, and it puts the contents of DVPA.log into the failure message.

The trouble is that auto-close depends on xUnit building a ProcedureTests instance. Settings-window tests that call ProcedureTests.Create to get a project file never construct that class. Their Create procedure would open a progress window that nobody closes, so the run would hang or need manual input. The hook belongs with the act of performing, not with the fixture.

I'll add a small static Perform(Procedure) helper. It builds the auto-close delegate, subscribes it, runs PerformFactory.GetPerformer(procedure).Perform(), and unsubscribes in a finally block. That way an exception inside a procedure still leaves FormRegister clean. With that, the constructor and Dispose go away, along with the IDisposable interface. I'm choosing this over a shared xUnit fixture or a base class because every caller would have to remember to opt in. A scoped subscription also keeps the handler active only while a procedure runs, not for the whole lifetime of a test class. Edit, Update and the "Update leaves the file untouched" test switch to the helper. The last one keeps ignoring the return value, since it only checks that the .dpa is unchanged.

Because the helper returns only the bool, Create can no longer read ErrorOccurred. Instead it asserts that no line of DVPA.log equals LogMessages.LOG_NOK. That reads the same log the old message printed, and it catches a step whose log line is exactly LOG_NOK even when Perform returns true. Before the run I call Logger.Instance.ResetMessages(). Logger is a singleton, so messages kept from an earlier procedure in the same test process could probably otherwise leak into this project's log. Whether ResetMessages really affects what is written to DVPA.log, or only in-memory state, still needs a look at Logger. The new helper is internal static so the other test class can reach it, and Create itself has to be callable statically from there too.

For tests, the existing Create, Edit and Update cases should keep passing unchanged in intent. The new settings-window test that loads a project made by ProcedureTests.Create from another class is the real check: it should finish without a window waiting for input. The Create assertion should fail whenever a line of the log is exactly LOG_NOK.